The test helpers copy the same page-and-sort tail ("|" + pageIndex + "|" + pageSize + "|" + sortFlag + "|" + sortValue) into every list request they build. They mirror what MainWindow.InitFileList appends after each request's own params. The folder-list helper has this tail, and so do the filter-by-type and query tests. When the app changes how it pages or sorts, each copy has to be found and changed by hand, and any copy that is missed quietly drifts. The tests should state that tail in a single place so they stay in step with the window.

Three places build the page-and-sort string themselves: the base class's List helper for GetFileList, and the FilterByType and Query tests in this file for GetFileByType and Query. Each one joins PublicClass.pageIndex, pageSize, sortFlag and sortValue with pipes after the request's own params. The text is the same in all three, which is what lets it drift.

I'll add a protected static helper on the base test class that returns the pipe-led tail. Each caller then ends its params with that helper instead of writing out the tail. The helper starts with its own "|", so every caller has to drop the separator it used to place before pageIndex. The edge case to watch is the type filter. It used to read "params=4|" followed by pageIndex, and now it becomes "params=4" followed by the helper. A doubled or missing pipe there would shift every field the server reads, so the final strings must match the old ones character for character. Query keeps its "1|||" plus the escaped needle and simply takes the helper after the needle.

A single literal or constant would not work, because PublicClass's values can change at run time. That is why this is a method that reads them on each call. No new test is needed, since the change keeps behaviour the same. The existing filter, query and list tests passing unchanged is the check. Whether other requests in the app or the tests use the same tail still needs a look.